Every place that reads a user setting in the option, stock and credit trading screens has to cast `PrivateSettingConfigManager.PrivateSetting` to `GlobalSettingConfig` first. This applies to the confirmation switches, the order-splitting options and the future order key model. The casts are noisy and repeated, sometimes twice in one expression. They also hide the real type from the compiler, so a wrong instance fails only at runtime. I want these settings read straight from `PrivateSetting` with full type checking. The confirmation and order-splitting behaviour must not change.

Today, every consumer in this option trading window reaches its settings through `((GlobalSettingConfig)PrivateSettingConfigManager.PrivateSetting)`. That covers the `TradeCommonSet_Option.FutureOrderKeyModel` check when the window activates and the `Option` confirmation flags (`TradeAllConfim`, `CancleAllConfim`, `AllCloseConfim`, `HoldingCloseConfim`, `CancleConfim`, `TradeConfim`, `OrderConfim`). It also covers the `OptionCD_Buy` and `OptionCD_Sell` splitting settings (`IsRun`, `CDVolume`, `StandVolume`, `IsShow`). The stock and credit screens do the same with `Stock`, `Credit`, `StockCD_Sell`, `CreditCD_Sell` and `CreditCD_Buy`.

The cause is that `PrivateSetting` is probably declared as a more general type than the object everyone actually uses. Callers cast down at each use. Nothing ties the declaration to the real type, so if anything stored some other instance there, every call site would throw at runtime instead of the compiler catching it. The split-volume lines are the worst case: the cast appears twice in one conditional expression.

One alternative is a local variable holding the cast result in each method. That only moves the cast around and leaves the underlying looseness in place. The better fix is to have `PrivateSettingConfigManager.PrivateSetting` expose the members callers need, probably by declaring it as `GlobalSettingConfig`. Then every call site can drop the cast and read the property directly. The manager's own declaration and its setters still need a look, to confirm nothing assigns a different type. If something does, it becomes a compile error, and that is the point.

The logic at each site has to stay exactly as it is. Here that means the `CDVolume == 1` test, the `!(StandVolume < 0)` guard, and capping `StandVolume` at `mm`. `mm` is chosen from the limit or market maxima depending on whether `orderPara` equals the `限价` type name. The credit code keeps `StandVolume >= 0` and caps at `MaxOrderVol`. The stock code keeps its `>= 0` guard and caps at `maxVolume`. The `&& !isConfimTrade` conditions and the stock cancel shortcut with `!...CancleConfim ||` also stay the same. The edge cases are unaffected because only the access path changes. A negative `StandVolume` still leaves the split base at 0, and the `IsShow` dialog path still depends on `isCancel` and the returned list. A null setting object would fail with a null reference either way.

Beyond this file, the same cleanup goes through the credit order and position code, the stock order grid and its close-position path, and other files. Every cast to `GlobalSettingConfig` on `PrivateSetting` should go, so the project does not end up with both styles. I also need to search for code that casts `PrivateSetting` to some other type. Such a cast could now be a compile error, or an always-failing downcast that needs rethinking.

The build is the main check: it proves every member is reachable without a cast. Beyond that, tests should confirm a few things. Each confirmation flag still decides whether its `MessageBox` or `MessageBoxFrm` appears. The option buy and sell split size equals `StandVolume` when it is non-negative and below the maximum, equals the maximum when `StandVolume` exceeds it, and stays 0 when `StandVolume` is negative. The `FutureOrderKeyModel` comparison still rebuilds the input panel only when the model differs from the live view's model.